The mobile order repository has no way to load several service orders together with their lines. Callers that sync or export orders need either the orders matching a given list of external keys (idexterno) or every order when no list is given. Each order must come back with its details, just as a single-order load returns them.

Today the repository only loads one order with its lines at a time, through GetWithDetailsAsync(id). Getting a batch means the caller first works out the local ids, which usually aren't what it holds, since it tracks orders by idexterno. I'll add a method that takes a nullable list of external keys and resolves them to local ids. It then reuses GetWithDetailsAsync for each id, so the line-loading logic stays in one place and doesn't get duplicated.

The filter runs in memory after ToListAsync on the table query. I'm not sure the SQLite LINQ provider can translate a nullable-list Contains combined with HasValue/.Value. Edge cases are a null list, which means all orders, and orders whose idexterno is null, which are excluded whenever a list is given. An empty list returns nothing.

This costs one query per order, which is acceptable for device-sized data. The unused ChangeTracking using can go.

Tests should pin down:
- null returns every order
- a key list returns only the matching orders, each with its lines populated
- orders without idexterno are excluded when a list is given